In the handler that runs when the conversion mode selection changes, the local variable holding the ScaleConverter taken from Resources is called "comparer". That name is misleading, since the object converts values and compares nothing. Readers should be able to understand its purpose from its name.

OnConversionChanged fetches the "LtmConverter" resource as a ScaleConverter. It sets its Scale to either _conversionFactor, when cbiFocus is selected, or LensTravel / 0xFFFFF, multiplied by 0.001 in both cases. It then raises PropertyChanged for DeltaZ so the binding re-runs the converter. The local is named "comparer", which suggests an IComparer and makes the surrounding comments about scaling harder to connect to the code. Renaming it to "converter" matches both its type and the resource key.

This is purely a local rename inside one method. Behaviour, the scale formula, the as-cast (which still yields null if the resource is a different type) and the DeltaZ notification all stay as they are. No other file refers to the local, so nothing else needs to change. No new test is needed. Existing behaviour around switching between focus and lens-travel modes should simply remain unchanged.